In the main-scene tutorial step that guides the player from the chapter's map button to Chapter 1 Level 1 and then to the fight button, the click handlers stay attached to those buttons after they first fire. Tapping the level or the map button a second time can advance the tutorial step again, hide the guide thumb, or re-register the fight handler, which pushes the tutorial out of order. Each guided click should count exactly once. While the fight button is highlighted, later taps on the level or map should leave the tutorial where it is.

Right now each guided step calls onClick.AddListener with an anonymous lambda on ChapterEnterMapBtn, on the Chapter1Level1Button, and on fightBtn. Nothing ever removes those listeners. The level button's handler also adds a fresh fight listener every time it runs. A second tap on the level button therefore calls RevertToOriginalPos again and schedules another fight highlight, and fightBtn ends up with two handlers that would each call EnterNextTutorial. The map button's handler calls ChangeNextStep again on every later tap, so it can skip steps.

The cause is that the handlers are one-shot in intent but persistent in practice. I could call RemoveAllListeners, but that would strip the buttons' own gameplay listeners, such as the map's normal navigation or the level selection. A "done" bool would work but keeps dead handlers around. The cleanest fix is to have each handler remove itself. To do that I declare a UnityAction variable set to null, assign the lambda to it, call RemoveListener on that same variable as the handler's first statement, and then AddListener it. Removing first means the tutorial logic that follows, including the nested fight registration, runs at most once per registration.

For edge cases, removing a listener while it is being invoked should be fine for UnityEvent, since it works from a cached call list during the invocation. That is worth confirming, though. Chapter1Level1Button() is called again inside the handler rather than cached. It should probably return the same button, so RemoveListener finds the right delegate. The file needs UnityEngine.Events for UnityAction if it doesn't already import it. TutorialClass6_BattleLevel2 uses the same pattern for its battle, map, level and fight buttons and needs the same treatment. ClickShake stacks listeners in Init in a similar way, so a locked level shakes several times after it is re-shown, and it wants the same discipline.

The test should drive the tutorial to the point where the thumb sits on fightBtn. It then taps level1 and the chapter map button again and asserts that the thumb is still on fightBtn and the Tutorial pref has not advanced. A single fight tap should then move the pref to the next value exactly once.